When exporting to DOCX, the user gets no warning about limitations in how the managed table of contents is carried into Word. The export warnings for DOCX should include whatever limitations the Word contents preview reports, so the user knows before saving what will not survive.

Today the warnings method returns nothing for ".tadoc". For ".txt" it warns about lost rich content. For formats other than DOCX it warns about page settings. For every format except those two it warns about Braille volume and odd-page breaks. For DOCX, nothing specific to the contents is reported. The DOCX writer already computes a `DocumentWordContents.Preview(document)`, and that preview exposes `Warnings`. The managed contents are now emitted as the current result of a native TOC field, and their markers are stripped from the Word content. So the user should learn whatever that preview considers lossy, for example headings excluded from the body contents.

I'll append the preview's warnings only when the extension is ".docx". I'm reusing the same preview rather than restating its conditions here, so the export and the warning list cannot drift apart. The Braille warning still follows afterwards. A test should export-check a document with managed contents to DOCX and confirm that the preview warnings appear in the result. It should also check that other formats do not receive them.